Workbooks whose names use upper- or mixed-case extensions, such as "Report.XLSX", are not opened, so no data loads. Also, reading a sheet into a DataTable that already has columns does not place the new columns after the existing ones. Both should just work.

The format check calls fileName.IndexOf(".xlsx") and then IndexOf(".xls") with no comparison argument. That is case-sensitive, so an upper-case extension matches neither branch and workbook stays unset. I will pass StringComparison.OrdinalIgnoreCase to both calls. Ordinal is also right for fixed file-extension text, with no culture rules involved. The ".xlsx" test still has to come first, as the comment says. I am keeping the IndexOf approach and not switching to Path.GetExtension, to keep the change small.

In GetOneSheetData, column and columnPos start at 0 whatever the state of data. They probably index or name the columns the method builds. If the table already holds columns, for example from an earlier sheet, the new ones would start back at the front. I will start both at data.Columns.Count so new columns go after the existing ones. For an empty table that count is 0, so behaviour does not change there. Tests should cover: ".XLSX" and ".Xls" files opening with the right workbook type, an empty table giving the same result as today, and a table that already has columns getting the new sheet's columns appended after them.